The job-creation service methods that start a job inside an existing case no longer build against the current data-access layer. They call the job reader's case lookups, GetCaseReference and GetCaseJobId, with a populateParents argument that the reader no longer seems to accept. Several neighbouring services are also out of step with renamed enums and changed reader signatures. I want these case-job creation paths to compile against the reader as it is now and keep their behaviour. That means the case is still resolved from the live database, and a missing case still stops the job with a fault.

There are seven methods in this service that create a job inside a case. Each builds a DBFilter with UseLiveDB set to true. Each then asks a JobReader to resolve the case before building a CreateJobInput. Four call GetCaseReference, which fills caseJobIdentity in place. Three call GetCaseJobId, take the returned identity's Id and write it back into caseJobIdentity.CaseId. Every one of these calls passes a named argument, populateParents: true, and probably no longer matches the reader's signature. That would explain why this file fails to build.

The cause looks like a wider realignment of the services against the data layer, not a fault in this file alone. Other services are being brought into line at the same time. The MASTER connection type becomes Live. ReadProcessIdAndVersion now takes a DatabaseConnectionType. EvaluateJob gets an extra argument. Several enum members are renamed, such as RootJob to CaseInstance and CaseType to CaseDefinition. The populateParents argument fits the same pattern: the call site names a parameter the callee does not currently declare. The simplest correct fix is to call each lookup with just the identity and the filter.

Another option would be to add a populateParents parameter, or an overload, to JobReader so these call sites stay as they are. I would rather not. It widens the reader's surface just to match callers that drifted, and the other services are being adjusted to the reader rather than the reverse. Doing the same here keeps the fix consistent. It also keeps the lookups behaving as the reader already does for its other callers. A comparable example is the exception-job path, which calls a separate CaseReader's GetCaseReference(caseIdentity, dbFilter) with two arguments.

The thing I still need to check is whether the two-argument GetCaseReference fills in the parent identities. The comment in the first method says the call fills in caseJobIdentity "including its parents". If the reader does that by default, the comment stays accurate. If it does not, downstream code that reads parent ids from caseJobIdentity could see empty values. I need to check what CreateJobInput and the later job creation read from the identity before I trust the comments. The inline notes saying "We want to populate the caseIdentity" can stay, since the calls still populate it.

Some edge cases have to keep working. These methods rely on the lookup throwing when the case is not found, so that the fault stops job creation. Dropping the argument must not turn that into a silent empty result. In the GetCaseJobId paths, the resolved Id overwrites whatever CaseId the caller sent, and that must still happen. In one method, AutomaticallyPopulate is set to false on both identities before the lookup, and that ordering stays. In the paths that look a process up by name, caseProcessIdentity.Id is replaced after the case lookup, and nothing about that changes.

Beyond this file, I need to rebuild the rest of the services that belong to the same realignment, and check for any other callers still passing populateParents. A test should create a job in a case by reference against the live database. It should assert that caseJobIdentity.CaseId ends up as the case's resolved id and that any parent fields the job needs are set. A second test should use an unknown case reference and confirm a fault is raised and no job is created. Both the GetCaseReference and GetCaseJobId paths need this coverage.